HttpWrapper request methods such as InitMoWangResp, LoadXianRenResp, GetMoWangRank, BuyPower and ResetTongTian accept only a success callback today. A screen therefore has no way to react when a request does not succeed. It cannot clean up, retry, or leave a pending state. The wrapper's request methods should accept a second callback for the failure case, so that individual screens can opt into handling errors. Existing screens such as the mowang, buypower and tongtian managers must keep compiling and behave as they do now until each one is given its own failure handling.

Right now every call that mowangUIManager makes into SingletonBehaviour<HttpWrapper>.instance passes a single lambda. InitMoWangResp and InitXianRenResp store the response into mowangResp or xianrenResp. LoadXianRenResp and LoadMoWangResp call LoadValue. GetXianRenRank and GetMoWangRank open ui_win_singlerank with the returned players. The two purchase paths inside the ui_com_yuanbao1 confirm dialogs refresh LoadValue and TopWindowContent when their condition holds. None of these calls can be told about a failed request. I am giving the HttpWrapper methods a second callback parameter for failure.

I could make that parameter optional with a default of null, which would leave every call site untouched. I would rather make it explicit at each caller, so that every place visibly decides about failure. Passing null now is a clear placeholder that reviewers and later work can find. Because of that, every caller has to be updated in the same pass. That covers the eight call sites in this manager and also buypowerUIManager, where one of the calls passes the method group LoadValue, and tongtianUIManager, where ResetTongTian takes LoadDetail. The rest of the project probably needs a search for HttpWrapper calls, since any that are missed will fail to compile.

Behaviour should not change. With null as the failure callback, the wrapper must guard against it and not invoke it. That needs checking in HttpWrapper itself. Until that is confirmed, I can't count on the screen staying as it was on error. The success paths keep exactly the same lambdas. The InTheCheckOutTime guard around GetMoWangRank stays as it is. A test should check two things. First, a successful response still reaches the success callback with the same data. Second, a failed request with a null failure callback neither throws nor calls the success callback.